The info/error popup in this form attaches fresh click handlers to its OK and Cancel buttons every time it opens. After the popup has been shown several times, a single tap runs CloseErrorMessagePopUpDialog once for each open. Each button press should close the dialog exactly once, however often the popup has been opened. The repeated close and continuation logic is wrong behaviour and can stack up side effects.

Today, every time the popup is set up, anonymous lambdas are attached to the Click events of btnInfoDialogOk and btnInfoDialogCancel, which belong to hiddenMenu. hiddenMenu persists between opens, so the handlers accumulate. An anonymous lambda has no identity I can refer to later, so there is no way to unsubscribe it. That is the root cause. I could track a "wired" flag, or wire the buttons once at form setup. But the popup is built on demand here, and the same pattern appears in sibling forms. So I am turning the handlers into named private methods, BtnInfoDialogOk_Click and BtnInfoDialogCancel_Click, and doing -= followed by += before each open. Removing a handler that is not subscribed is a no-op, so the first open is fine. Each button then ends up with exactly one subscription from this form.

OK still passes true and Cancel still passes false to CloseErrorMessagePopUpDialog, so the behaviour per press is unchanged. The sibling forms with the same popup get the same treatment. A test should open the popup several times, press OK once and assert that CloseErrorMessagePopUpDialog(true) runs exactly once. It should do the same for Cancel with false.